Several local variables in the negotiator's UI code have names that mislead or are misspelled. In the font-combo handlers, a variable holding the previous Font is called "Family". Elsewhere there are names like mySegmentation for sessions, objProbaga, intMinHide for a bool, and typos such as "Timoeout" and "AutoRefesh". There is also a redundant Convert.ToInt32 on an int count. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In m_fontCombo_SelectedIndexChanged and m_fontListCombo_SelectedIndexChanged, I keep the current font in a local before calling Utils.changeFont. I then compare it with the new font to decide whether to call Settings.Default.Save(), and only when objState.Reading is false. That local is declared as Font but named Family. A reader could take it for a FontFamily, and it hides that the value is just the old font used in the comparison. Renaming it to oldFont makes the intent clear. The comparison and the save condition stay exactly as they are. In the list-view selection code, SubItems.Count is already an int, so passing it through Convert.ToInt32 adds noise. I subtract 2 from it directly. The second-to-last sub-item convention and the Convert.ToInt32 on the sub-item's Text stay, because that text really does need parsing.

The same cleanup applies across the sibling files, so they get done together. That covers idx1/idx2 in the conflicts handler, mySegmentation/segments in updateSession (which are really sessions, active recordings and a combo index), intMinHide, objProbaga, and the Timeout misspellings. For AutoRefesh_EnabledChanged, I have to check that the designer wiring is updated to the new handler name, or the build breaks. This is a pure rename, so no new tests are needed. A build plus a quick check that changing fonts still saves settings, and that selecting rows still shows the right bag entry, is enough.